The loot test suite has no single check that every kind of non-shop pickup actually hands the player its specific reward when touched. Boss keys, unique keys, lore, modules, skills and stat upgrades each write to different parts of PlayerState, and a regression in any one of them could slip through. I want one parameterised test covering each pickup kind that confirms the pickup ends up owned and deactivated and that the matching player state entry is set. The test-built pickups also need whatever they rely on at runtime when not for sale.

BuildPickup creates a pickup GameObject from a component type. For sale items it adds a BoxCollider2D, the kind, a CircleCollider2D and Buyable. Otherwise it adds only the BoxCollider2D and the kind. It then adds Sprite and Shadow children and the particle children, and sets fields by reflection. Nothing currently runs each pickup kind through touch-and-collect to confirm its content reaches PlayerState. My new test walks the collection path for every kind, and I expect the non-sale pickups reach for a SoundLoopPlayer on their own object at some point in that path. So the non-sale branch of BuildPickup should also add a SoundLoopPlayer. I'm inferring that dependency, and I'll confirm it by running the test. The sale branch stays as it is.

I'm writing this as a Theory with InlineData rows of kind, field name and value, not one Fact per kind. BossKey and LorePickup take no configuration, so their rows pass nulls and the test builds an empty field array. KeyUnique gets keyId set to KeyUse.Normal. ModulePickup gets id set to Modules.XpGain, SkillPickup gets skillId set to Skill.Boost, and StatsPickup gets statsId set to Stats.FireRate. Rarity.Key is used for all of them, since rarity shouldn't matter here. After NewGame, the test touches the pickup and runs 300 frames so any collect animation finishes.

The test checks that the pickup is Owned and that its GameObject is inactive. It then checks the effect for that kind. For BossKey that is DungeonBossKeys[0] == 1, for KeyUnique it is UniqueKeys[KeyUse.Normal], and for LorePickup it is Currency[Lore] == 1. For ModulePickup it is Modules[XpGain], for SkillPickup it is Skills[Boost], and for StatsPickup it is StatsLevel[FireRate] == 1. Because NewGame should reset state, exact counts of one are the right check and also catch double-granting. Index 0 for boss keys probably assumes the default dungeon context, so that needs a look if it fails.